When an account search returns no results, the results page still says "No search results found", but the page arrow buttons may stay visible from the earlier state. They then point to pages that don't exist. With zero results, neither arrow should show.

In SetupPageNumbersAndPageButtons, the branch for a positive no_of_search_results sets the page text. It also turns on pageLeftButton only after the first page and pageRightButton only while currentPage + 1 is below GetNumberOfPagesRequired(). The else branch only sets the "No search results found" text. It leaves the arrows in whatever state SetPageInfoIsActive or an earlier search gave them. So after a multi-page search, a search with no hits can still show stray arrows. The comment above the check even describes this as intended, and that comment should go.

The smallest fix is to turn off both buttons in the no-results branch. That keeps the behaviour local to the method instead of relying on SetPageInfoIsActive being called in the right order. A test should search for a keyword with no hits and check three things: the screen shows the no-results text, neither pageLeftButton nor pageRightButton is present, and no SearchEyeTrackingAccountsEntry appears.